If checking the GestaoOfina permissions fails partway through, the screen ends up in a mixed state. Tiles whose checks already ran are set, and the rest keep whatever Enabled value they started with. A failure should leave every workshop tile disabled, so a user never gets access that was not confirmed.

CarregarPermissoes enables each tile from its own right under Acessos.GestaoOfina inside a try block, and the catch is empty. When one check throws, the checks after it never run. Those tiles keep their starting Enabled value, probably whatever the designer set, which may well be true. Tiles checked before the throw keep the values just assigned. The cause is simply that the catch does nothing to restore a known state.

I'll have the catch explicitly disable all eight tiles: cmdOrdem, cmdVeiculo, cmdNotaCredito, cmdServicos, cmdEntrada, cmdSaida, cmdRelatorios and cmdAcessorio. This also overrides tiles that were enabled before the failure, which is the point: a partial result isn't trustworthy. I could set everything false before the try instead, but that would still leave already-enabled tiles on after a throw. The summary comment needs updating to match. A test should force a check partway through the sequence to throw and assert that all eight tiles end up disabled.